The invader block's spawn code and the arkanoid controller's ball spawning both put "as GameObject" after every Instantiate call. Current Unity versions already return the same type as the prefab passed in, so these casts are noise. They clutter nine near-identical lines in the block setup and make the code read as if the result might not be a GameObject. I want these spawn sites cleaned up so they read plainly. Nothing should change in game behaviour: each invader and ball must still appear at the same spot, with the same rotation and the same parent.

Right now the block creates nine invaders from the marciano prefab. Each is placed at the position of one of the spawn points punto1 through punto9, using the prefab's own rotation. The result goes through "as GameObject" and is then reparented under the block with SetParent(gameObject.transform, true). The comment explains that worldPositionStays being true keeps each invader where its punto is, and keeps childCount counting the block. The arkanoid controller follows the same pattern for bolaPrefab and bolaextraprefab before parenting the ball to barra.

The cast is redundant because Unity's generic Instantiate overload returns the type of the original. When marciano, bolaPrefab and bolaextraprefab are GameObject fields, the call already yields a GameObject. The "as" is a leftover from when only the non-generic overload returning Object was available. I'm dropping the cast and leaving everything else alone: the arguments, the SetParent calls with their worldPositionStays flag, and the 0.7 localScale on the balls. I'm not taking the chance to fold the nine invader lines into a loop over an array of points. That would change the shape of the class and its inspector fields, which is a separate concern from removing noise.

The one real risk is the declared type of each prefab field. If any of them is declared as Object rather than GameObject, removing the cast stops the code compiling. I need to check the declarations of marciano, bolaPrefab and bolaextraprefab before relying on this. A clean compile is the main check. Beyond that, a quick play-through should confirm that a new block still ends up with its nine invaders as children at their punto positions. It should also confirm that the starting ball, the replacement ball after losing a life, and the extra ball all still spawn on the paddle at the reduced scale.